The folder cache sometimes returns the wrong table. Keys are built by gluing numbers together with nothing between them, so folder 1 with procedure 23 and folder 12 with procedure 3 end up sharing one cache entry. The document standpoint lookups also ignore the document id, so every document of a folder and procedure gets the same table. Clearing the unsigned-documents entry for document 7 also removes the entries for documents 70 and 712. Each distinct combination of arguments should have its own entry, and clearing one document should touch only that document.

Every getter in this cache builds a string key and passes it to Get with a 15-minute lifetime. The key is getKey(prefix, folderId) followed by the other arguments, joined with String.Format patterns such as "{0}{1}" and "{0}{1}{2}", with no separator. The comment on GetFolderSteps shows the result: folder 5, procedure 12 and true give "folderStepsFolderId512True". The numbers run straight into each other, so different argument tuples can produce the same text.

That is the cause of the collisions. Folder 1 with procedure 23 and folder 12 with procedure 3 both produce the folder-key prefix followed by "123", and the second caller gets the first caller's DataTable. GetFolderDocumentStandpoints and GetFolderDocumentReqStandpoints have a separate problem: they take folderDocumentId but leave it out of the key, as their doc comments admit, so every document in a folder and procedure shares one table. ClearFolderDocumentUsDocs has the third problem. It removes keys starting with the folder key plus the document id, and its own comment notes that 7 then also matches 70 and 712.

I want to keep string keys. Get and ClearItems both work on strings, and ClearItems uses a StartsWith predicate, so a tuple key or a hash would force those helpers to change as well. The smallest fix is to put an underscore between every part. Longs, ints and the bool's "True"/"False" never contain an underscore, and a minus sign on a negative id is not an underscore either, so each part's boundaries become unambiguous. The only free-text part is codeLanguage in GetFolderComments. It comes last, so an underscore inside it could not move an earlier boundary. I add folderDocumentId to both standpoint keys, and I update their doc comments and the GetFolderSteps example so they describe the new format.

For ClearFolderDocumentUsDocs, the prefix becomes folder key, underscore, document id, underscore. The trailing underscore is what stops 7 from matching 70, because the real keys always continue with "_" and the procedure id after the document id. I change the GetFolderDocumentUsDocs key to the same layout so the clear prefix still lines up with it.

There is one thing I still need to check. The folder-level Clear methods probably match on getKey(prefix, folderId) as a prefix. Whether clearing folder 1 also clears folder 12 depends on whether getKey already ends in a separator. The old example key "folderStepsFolderId512True" suggests it does not. That behaviour exists today and is outside this fix, but it deserves a look. Entries already cached under the old format cannot be reached by the new keys, and they expire within their 15 minutes. Since the key string for GetFolderDocumentUsDocs changes, I should also check for any other code that builds these keys by hand.

The test should reproduce the exact digit collision. It takes a fresh folder id and a second folder equal to that id times ten plus two. It calls GetFolderComments with procedures 23 and 3 and the same language, and asserts that the two returned tables are not the same instance. The same test calls GetFolderDocumentStandpoints for two adjacent document ids under one folder and procedure, and asserts different instances. It would also be worth checking that clearing unsigned documents for document 7 keeps the entry for document 70.